VAT reconciliation handles a period range that crosses a year boundary incorrectly. Say the from-period is late in one year and the to-period is early in the next. The journal lines stamped as reconciled are only those in the from-year between the two period numbers. That range is usually empty or wrong, so lines in the span go unstamped and can show up again in later returns. Separately, the index-4 credit figure picks up far more VAT types than the EC and ES lines it should cover. Both should reflect exactly the selected range and VAT types.

The reconcile update builds strCommandTextForNl to set fIsVATReconciled = 1 and DateOfReconsile on tblNlTran lines. It targets journals from tblJournalDescHead with strTranFrom JE, BBP or BBR and a nonzero intTranPeriod. The period filter is always intTranPeriod >= from-period AND intTranPeriod <= to-period AND intTranYear = from-year. When strFromYear differs from strToYear, the to-period is often numerically below the from-period, so the condition selects nothing. Even when it selects something, it misses every later year. The comment claims from-year only, but the intent is the whole range.

I keep the existing clause when the years match. When they differ, I build three ORed parts. The first is the from-year from the from-period up to 12. The second is any year strictly between the two years. The third is the to-year up to the to-period. The trailing fIsVATReconciled = 0 guard stays, so lines already reconciled keep their first stamp. The PrevVatPN and PrevVatSN updates remain responsible for earlier lines. I add parentheses carefully: the outer group has to close both the OR set and the IN subquery before the guard. Period 12 as the year's last period is an assumption I take from calECNLVat's approach. It still needs checking against any setup that uses 13 periods.

In the Index 4 curCR branch, the condition strVATType = 'EC' or strVATType <> 'ES' is nearly always true, so it admits almost every VAT type. It should be = 'ES', which matches the EC/ES pairing. Tests should cover three cases: a same-year range stamps as before, a range like period 10 of one year to period 3 of the next stamps all lines in that span and none outside it, and a range spanning three years includes the middle year. Also, the curCR total for index 4 should sum only EC and ES lines.